The AdMob native ad adapter never loads anything. Its request call does nothing, so the scene's native ad slot stays empty and no load success or failure is ever reported. Requesting a native ad should actually fetch a custom native ad and report the outcome.

Right now CAAdmobNative.requestAd has an empty body, and initialize attaches no load handlers. The doc comment on initialize says so: state changes only through the handlers further down the class. Nothing ever triggers those handlers, though. The scene object calls configureNativeAd and then requestAd on the native adapter after initialization, and that leads nowhere, so isAdLoaded stays at Idle.

I'll do the work in requestAd. It builds an AdLoader for adIDs["adUnitID"] with ForCustomNativeAd(TemplateId) and hooks HandleCustomNativeAdLoaded and HandleNativeAdFailedToLoad onto that loader. It then calls LoadAd with CAAdmob.Instance.createAdRequest() and sets isAdLoaded to Requested. The handlers belong to the loader, not to initialize, because each request builds a fresh loader. Attaching them in initialize would leave nothing to attach to. A repeat request simply builds another loader. I'll update the initialize comment to match.

A test should call requestAd and check that the state moves to Requested. It should then check that a load or a failure reaches the existing handlers, which report back to the scene object.